When a master batch is deleted, its schedules and the batch cards generated from them need to go with it. Today deleting a scheduled master batch can leave cards behind and keep the resin they reserved marked as committed in the production warehouse, so that material looks unavailable. Deleting should clean up the schedules and cards, release the committed quantity, and report no error messages.

clsMasterBatch.DeleteMasterBatch takes the master's ID, its StatusID, a boolean and the connection, and returns success. The FML_MasterBatch row goes away, but whether the plan rows in FML_BatchCardPlan and the cards in FML_BatchCard are also removed still needs a look. The same goes for the MFGCommittedQty those cards added to WMS_ProdWH being given back. If cards survive, their committed resin stays reserved against a master that no longer exists, and nothing later clears it. The fix should probably release each card's commitment through whatever existing card-delete path already handles WMS_ProdWH, rather than clearing the rows directly, so the commitment accounting stays in one place.

To pin this down I'm adding a fact built on the existing ScheduledMasterBatch helper. It deletes with False as the third argument and asserts the call returns True. It then checks that the master row is gone and that FML_BatchCardPlan and FML_BatchCard are empty. The SUM of MFGCommittedQty in WMS_ProdWH should be 0, and chlHandler.GetMessageHistory() should be an empty string, so no warning or error is quietly logged along the way. Asserting on whole tables only works if the test database starts out with just this master's data.